The password strength dropdown and its validation depend on hard-coded numbers (1 to 4) that only work if they happen to match the values of the PasswordStrengthTypes enum. If the enum is reordered, renumbered or extended, the dropdown keys and the allowed range quietly drift out of step, and the form can reject valid choices or accept invalid ones. The list and the range check should always follow the enum's actual values.

Right now the constructor builds the PasswordStrengths dictionary with literal keys 0 through 4. Key 0 is "---Select---", and keys 1 to 4 are paired with the ToString() of each PasswordStrengthTypes member. The PasswordStrength property carries [Range(1, 4, ...)], and its summary says the range exists to reject the default 0 so the user must pick a strength. Both spots assume the enum numbers its members 1 through 4 in that order. Nothing enforces this, so the selected key posted back, the enum value bound from it, and the range limits can disagree after any change to the enum. I'll key each entry by casting its enum member to int, and set the Range bounds to the int casts of OnlyMinimumMaximumLength and LowerCaseUpperCaseNumberSpecialCharacter.

Enum casts are compile-time constants, so they are legal as attribute arguments. I leave the "---Select---" entry at 0. It relies on no member using 0, and the range's lower bound still needs to be above 0 for the "must choose" rule to hold. Range still assumes the first and last members bound a contiguous block, so adding a member outside that span would need the bounds updated. The summary mentioning "1 to 4" should probably be checked afterward. A test should confirm that each dictionary key equals its member's integer value, that 0 fails validation, and that every defined member passes.